On the Tennessee Schedule X state form, the help tooltips for the new full-time and new part-time jobs filled by qualified persons with disabilities appear on the wrong fields: the disability job tax credit field and the community resurgence credit field. Users hovering over the jobs-count inputs get no guidance, while other fields show misleading text. Each tooltip should appear on the jobs field it describes.

Right now the code builds TT3, whose text is about new full-time Tennessee jobs filled by qualified persons with disabilities under T.C.A. 67-4-2109(g), and attaches it to txtTnSchxJobTaxcdtDisa. A comment says this tooltip replaces the designer tooltip on that field. TT6, the part-time version of the same text, is attached to txtTnSchxCommResurCdt. Both texts describe job counts, not credit amounts. So they belong on txtTnSchxNewFullTimeJobs and txtTnSchxNewPartTimeJobs. The fix is to change only the target control in the two SetUltraToolTip calls. The tooltip text stays as it is.

Because the comment says TT3 overrides a designer tooltip, moving it means the designer tooltip on txtTnSchxJobTaxcdtDisa probably shows again. I need to check that this designer text is correct, and that the new full-time and part-time job fields have no designer tooltips that should be replaced. I also need to confirm that the credit field and the community resurgence field still get suitable tooltips from somewhere. A test should check that each of the four controls returns the expected tooltip text from ttmState.